The custom reflection binder fails in two situations. Binding a field or method when an argument value is null throws a NullReferenceException instead of simply not matching. Binding a generic method definition compares the arguments against unresolved generic parameters, so no candidate ever matches. The binder should skip nulls quietly and match generic methods against their concrete type arguments, so that invocations through it resolve correctly.

Right now BindToField calls value.GetType() on each candidate with no null guard, and ParametersMatch does the same on every args[i]. Any null field value or argument therefore crashes the binder instead of reporting that nothing matched. I'm adding a null check in both places and treating null as a mismatch. These comparisons require an exact type equality, so a null can't be pinned to one type anyway. Rejecting it keeps the matching rule strict instead of guessing which candidate was meant.

In BindToMethod, candidates are already filtered by whether isMethod equals IsGenericMethodDefinition. But the parameters are then read from the open definition, whose parameter types are generic placeholders that never equal the runtime argument types. When isMethod is true, I'll close the candidate with MakeGenericMethod(typeParameters) before calling GetParameters. A wrong arity or a violated constraint makes MakeGenericMethod throw, so I'll catch that and move on to the next candidate rather than fail the whole bind. I'm assuming typeParameters is populated whenever isMethod is true, and that needs a check. Tests should cover a null field value, a null argument, a generic method that binds with matching type arguments, and a generic candidate with the wrong arity being skipped.